After the success panel or the pause panel opens, its buttons should become usable once the panel has finished appearing, and pausing should actually stop the game. Today the existing delayed routine that does this is never run from these points, so the panels do not behave as intended.

In QuestManager the success path turns on SuccessPanel and nativePnl, and the pause path tags the player, shows AdmobNativepnl and calls AndroidModel.AdShowVideoAd(). There is already a waitForAnimation(float x) coroutine, but its summary says coroutines from that point down are not started in this file. Nothing in these two places starts it, so the follow-up step after a panel opens never runs. That step is making the panel's buttons interactable and, for pause, stopping time. I will confirm this against the coroutine body.

The fix is to call StartCoroutine(waitForAnimation(0.5f)) right after each panel is activated. I am reusing the existing routine rather than flipping the buttons or Time.timeScale inline. An inline change would skip the short delay that lets the opening panel show first. I will also rewrite the summary to describe what the routine now does for both panels.

One edge case is that the success path and the pause path may both lead into this coroutine. Whatever it does to time there must fit the success flow, or Resume must restore it. I still need to check which branch handles which panel. A test should check that the buttons are not interactable right after the panel opens and become interactable after about 0.5 seconds, and that the time scale is stopped only after pausing.